Pressing the close button in the main view does not shut the app down the way exiting from the tray does. It skips the full clean-up, so some teardown may never run. Closing from the main view should clean up exactly as the tray exit does.

Right now CommandClose in MainViewModel raises EventSystemExit with the command parameter. Whatever listens to that event is a different path from closing the main window. The comment I am adding says the main window's close is what runs the whole clean-up, and that the tray's exit goes the same way. So the close button bypasses that clean-up. The simplest fix is to have the command close Application.Current.MainWindow. Then the button and the tray share one teardown path, and I avoid copying clean-up code into the view model. The null-conditional covers the case where no main window is set.

I still need to check whether anything else subscribes to EventSystemExit and relies on it firing from this button. If not, the event may now be unused. A test should confirm that the close command triggers the same teardown as the tray exit, and that it does nothing harmful when there is no main window.